Several Submit() call sites in the XCalibur acquisition server carry the comment "RAWFILECLOCK-2814 Submit() interface no longer supports Buffer Mode". The issue-tracker key adds nothing for someone reading the code, and it ties the source to an external reference that readers may not be able to look up. The comments should keep explaining why submissionId starts at 1 and Buffer Mode is gone, but without the tracker key. Behaviour must not change.

At each Submit() site the code sets submissionId to 1 below a comment about Buffer Mode no longer being supported. Nearby comments already note that the manager assigns the real submission id through the ref parameter. The only thing wrong is the "RAWFILECLOCK-2814" prefix. It is a tracker key, and the comment reads just as well without it. So I'm removing the prefix and keeping the rest of the wording exactly as it is. That keeps the explanation about Buffer Mode next to the initializer, where a reader needs it.

I considered deleting the comment outright. I decided against it, because the note explains why the old buffered path is missing. I'll leave the existing indentation alone too, even though it mixes spaces and tabs. Reformatting would make the edit noisier for no gain. The same comment appears in five methods, so I'll edit all five together. I'll also search the file, and probably the project, for any other mention of the key, so I don't leave a stray one behind. The edit only touches comments, so no test needs to pin anything down. A normal build confirms nothing else changed.